Forms in the app can be configured to require a signature, but no automated test covers that flow from start to finish. If a user draws a signature, saves it, fills in the form and sends it, nothing confirms that the signature actually reaches the server. We want the test suite to protect this end to end, so that signed form submissions cannot silently lose their signature image.

The existing UI tests start sections through SectionStarter and drive the app with App.WaitFor and App.Tap. They check server-side effects through the mock server returned by Home, and they can tweak the served data with a lambda. That lets me switch NeedsSignature on for the first form without touching fixtures. I'll open section "105", wait for the "Bericht" hint so I know the form is rendered, and tap formSignatureBtn. Then I have to draw something on the pad. Tapping alone won't make a stroke, so I'll find the view whose type name is SignatureView under the decor view and dispatch a Down, Move, Up sequence of MotionEvents on the UI thread. I match on the type name because I don't want a hard reference to that control's type. An empty pad might be saved as nothing, and then the test would miss the real problem.

After btnSave the form shows again. I'll fill the visible EditTexts by position (name, email, message) and pick the second item in the ControlItems spinner, since a required selection could otherwise block sending. I'll tap btnSend and wait for the confirmation text. The key check is on server.Data["FormSubmissions"]: the element with Id "form_signature" must carry Data that starts with the base64 PNG header. That proves a real image was encoded, not just a flag or an empty string.